The character unlock code has confusing names. A private field is spelled "verson", and the local that holds a hero's ownership key is called "key2" even though no other key exists. I want these names cleaned up, with no change in behaviour, so existing saved unlocks keep working and the code is easier to read.

In CharacterSystem, HasUnlock and Unlock both build the ownership key as the bare hero index ("" + id or "" + currentId). It is stored in a local named key2. HasUnlock reads it with PlayerPrefs.GetInt and compares to 1. Unlock writes 1 to it and saves before deducting coins. There is no first key, so the "2" is unclear and suggests something that isn't there. Separately, the private field verson=2 is a typo. I'm renaming key2 to key in both methods and verson to version. The value 2 and the key strings themselves stay exactly as they are.

The locals are method-scoped, so those renames are contained. verson is private, so any remaining uses should be inside this class. I still need to search the rest of the file and update each one, or it won't compile. The duplicated "" + id construction hints at a shared helper, but I'm keeping this to a pure rename so the PlayerPrefs keys cannot drift and existing saves stay valid. A test should confirm the behaviour is unchanged. HasUnlock should return false for a missing key and true once key "3" holds 1. A successful Unlock should write 1 under the same bare-index key it wrote before.